The upload helper in TTUploadFiles works, but it is hard to read. UploadFiles and the upload callbacks are full of verbose, mechanical constructs: explicit delegate wrappers around method names, a throwaway copy of the progress callback before the null check, a hand-built char array just to split on a dot, a temporary that only holds the request state, and a variable named hTTPRequest. I want this code tidied into plain idiomatic C# so the next person can follow it quickly. The request sent, the fields and their order, progress reporting and error logging must behave exactly as they do now.

UploadFiles builds a BestHTTP POST request to url with OnRequestFinished as the completion callback. It adds uid, bookid, chapter, and an ext field taken from the last dot segment of paths[0]. It then appends a content[] binary part for each path that exists, disables caching, hooks OnUploadProgress, sets an empty Tag and sends. OnUploadProgress forwards uploaded and uploadLength to the process action with false. OnRequestFinished disposes fileStream if set, then logs an error unless req.State is Finished. Nothing here is wrong. The wordiness comes from boilerplate: wrappers such as new BestHTTP.OnRequestFinishedDelegate(this.OnRequestFinished), a char array literal passed to Split, and copies into locals that add nothing.

I'll let method group conversion handle the delegates, both in the constructor and for the OnUploadProgress subscription. Split gets the single char '.', which is the same call through the params overload. The request variable becomes request, the split result becomes parts, and the state temporary goes, with req.State compared directly. Field order, AddBinaryData calls, DisableCache, Tag and Send stay as they are. The existing comments about ext and about skipped missing files still apply and stay where they are.

One change is less cosmetic than it looks. OnUploadProgress currently copies process into a local, checks it for null, and invokes the copy. That pattern protects against the field being cleared between the check and the call. Invoking the field directly after checking it reopens that gap. It only matters if process is changed from another thread while an upload progresses, which is probably not how this class is used, but I should check where process is assigned. The ?.Invoke form would keep the copy semantics in one line, and it may be the better choice if that check turns up anything. The edge cases are unchanged: an empty paths array still throws on paths[0], a first path with no dot still sends the whole path as ext, and missing files still drop out of content[].

No other file should need to change, because the public signature of UploadFiles and the process member stay the same. A test should fix the multipart fields: uid, bookid, chapter, and ext taken from the first path's last dot segment. It should confirm content[] parts appear only for existing files, that progress calls reach process with false as the third argument, and that a non-Finished state still produces the "Request Finished with Error!" log line.